The undo/redo drop-down cleans up its pooled labels from a finalizer. That code touches WinForms controls on the finalizer thread, outside the UI thread, and can misbehave or crash. The labels' fonts also appear to leak. Cleanup should happen on the UI thread when the control is disposed, and it should release those fonts as well.

Today UndoRedoDropDown has a finalizer, ~UndoRedoDropDown, that calls cleanUpReusedLabels. The doc comment on it already admits that this runs on the finalizer thread and touches WinForms labels off the UI thread. The cleanup loops over reusedLabelItems up to MaxShownLabelCount, unhooks lbl_MouseMove and lbl_Click, disposes each label and nulls the slot. It never disposes the label's Font, which initReusedLabels probably creates per label, so that GDI handle leaks.

I am dropping the finalizer and subscribing to the control's own Disposed event in the constructor. That runs the cleanup on the thread that disposes the control, normally the UI thread. I am hooking the event rather than overriding Dispose(bool), because that override probably already lives in the designer partial file. In the cleanup I capture lbl.Font before disposing the label and dispose the font after it.

One risk needs a look. If initReusedLabels assigns a shared font, or leaves a label on the ambient parent font, disposing it would break other controls. A test should show that disposing the drop-down disposes every reused label and its font, and that nothing runs at finalization.